In the Angel Eye boss battle, the final round of each round group is never fought, because its monsters never spawn. The victory report also fires after every round group instead of only at the end. The last round should play out, and victory should be reported once, after the final group.

Right now the while loop checks roundData.next == null at the top, before the spawn and before WaitForPassingRound. Because of that, the round with no successor is skipped entirely and its monsters never appear. I want to move that check to after WaitForPassingRound and before roundData advances. Then the terminal round is spawned and waited on, and the loop exits only after it is fought. oldRound still takes the round just advanced to, and that advance simply doesn't happen for the last one. A group with a single round still runs that round once, unless the boss check or isEndGame stops it first.

ReportRoutine(false) is started for every entry in roundGroup, and the code relies on isEndGame to end the repeat calls. I'll guard it with r == roundGroup.Length - 1 so the report starts only once. A test should confirm that last-round monsters spawn and that ReportRoutine starts exactly once, after the final group's loot is cleared.